The style tests only check that a shot or storm spawns. They never check that it moves or damages anything. The normal shot and the storm could stop hurting enemies and the suite would still pass. Both tests should prove the attack actually reaches an enemy and lowers its LP.

Today S4 moves with "X", sees a "normalShoot" clone and ends the clip. The storm test does the same with "X+Down": it checks that attackCircle is off, that speed drops to 5, and that "storm" spawned. Nothing places an enemy, so damage and travel are never exercised. In S4 I first press "Right" so the shot has a known heading. I put an enemy at x 3 with Scene.EnemyAt and step 30 frames. Then I assert that the clone's x has gone past 3, meaning the shot flew through the target rather than stopping, and that the target's LP is 45. For the storm I place an enemy at 1.5 before the move, step once after the spawn, and expect 45.

I avoid checking how far the clone travels each frame, because that ties the test to tuning values. The order matters. The enemy has to exist before "X+Down" fires, or the storm may miss it. The S4 enemy is created after the spawn, but the 30 frames give the shot time to reach it. The expected LP of 45 is probably a default of 50 minus 5 damage, and I should confirm that value in Enemy before relying on it. Sibling tests across the suite get the same treatment of checking real hits, not just spawns.